The slide-in/slide-out logic in MoveMenuItem's Update is hard to read. The end-of-slide snap to x = 0 (sliding in) and x = 6 (sliding out) is buried in chains of throwaway temporaries and nested assignments. The show flag is compared against a local that is always true. I'd like this written as plain, idiomatic C# so the next person can follow it, with behaviour left exactly as it is. The same kind of tidy-up is happening in other scripts across the project.

Right now Update declares _tempBool = true only to compare show against it. That is just a test of show. When an item sliding in crosses below x = 0, it copies localPosition into a temp vector. It then sets x through a chained assignment that goes int, then float, then component, and writes the vector back through yet another unused temp. The x > 6 branch does the same thing with 6. None of those extra locals are read afterwards, so they carry no meaning. The idiom Unity needs here is the usual one: read the struct, change x, assign it back. Assigning to transform.localPosition.x directly won't compile.

I'll keep that three-step read/modify/write and give the copy a descriptive name, localPosition. I can reuse that name in both branches because they are separate scopes. The show test becomes a plain `if(show)`. Comparisons, snap values, the material reset, the Update3DButtons flags, the pressed check and Destroy(this) all stay as they are, so behaviour should not change. An item starting at x = 0 still isn't snapped, because the check is a strict < 0, and that remains true. A test should check that an item sliding in ends at exactly x = 0 with the flags enabled and the component removed. It should also check that an item sliding out ends at exactly 6 and only re-enables the flags when pressed is true. I'll give the other scripts the same cleanup.